The editor's selection layer won't compile against the current engine. Its blend mode names (`BlendMode.Alpha`, `BlendMode.ColoredNoAlpha`) and its import of `WorldSaver` as a namespace no longer match the engine. The editor needs to build again and draw selection highlights and rubber-band boxes the way it does now.

This layer imports `TiltedEngine.WorldSaver` with a plain using directive, which only works if it is a namespace. The engine now exposes it as a type. So I switch to `using static TiltedEngine.WorldSaver`, which brings its nested members into scope without changing call sites. The draw code opens three batches. The first uses `BlendMode.Alpha` and the two that follow use `BlendMode.ColoredNoAlpha`. The last batch draws the rubber-band box shown while no move has started. Neither name exists in the engine's blend enum any more.

The other editor and game layers are being moved to `AlphaBlend`, `Additive` and `Multiply`. For plain overlay drawing like this, they all settle on `AlphaBlend`. I use `AlphaBlend` for all three batches rather than looking for a no-alpha equivalent. The outline and box colours are probably opaque anyway, so the visible result should be much the same, though that still needs a check. A build of the editor is the main test. After that, a visual check that selected items are outlined and that the drag box still appears only before a move begins.